After a player rates the game down in the rating prompt, the thank-you view appears and then stays on screen indefinitely. It should fade out and close by itself after a few seconds, so the player is not left with a lingering panel they have to dismiss.

Today, after rateDown and roughly 0.6 seconds of engine time, the rating panel deactivates and the thank-you view is shown at full alpha. Nothing ever takes it down again. The fix is a timed dismissal: after it is shown, the thank-you view fades and deactivates itself. The same flow also shows rateAppStoreView, and I probably want that view to follow the same show/hide treatment so the two behave consistently.

The tests currently check activeSelf on these views. That only holds if the view object itself is toggled. If the views end up shown under a container whose activation is driven separately, activeSelf can be true while the view is still hidden. So I'll assert activeInHierarchy for "visible". For the thank-you view I'll add a check that after about 3.6 more seconds of engine time its own gameObject is no longer active. The alpha check of 1 right after showing stays, and so does the later check that LevelMenuManager's rateView is fully opaque after loading LevelMenu.